When a workspace load replaces the alert conditions while alerts are active, a later message for a condition that was kept can fail to take its place correctly. Its arrival should leave it as the only current alert, with stale alerts gone, and recorded last in the alert log.

In the message handler, a loop over _currentAlerts finds the current alert for the incoming message's condition, records previousMessageIndex and decides whether the message is a repeat. Only after that loop does the handler drop alerts whose condition is no longer in _conditions. The replacement is then put back at previousMessageIndex, probably after the old entry was taken out. If an alert ahead of it belonged to a dropped condition, that index is stale. It points one slot too far and can fall past the end of the list. In my scenario, first and second are both active, Conditions is set to just second, and an IsOk arrives for second. The index found is 1, but once first's alert is pruned, nothing at that index is left. Doing the prune first makes the index belong to the list the message goes back into. I prefer that to adjusting the index afterwards.

While I'm here, RegisterAlert and UnregisterAlert should take _key like the message handling does. The telegram handler should enumerate a copy taken under the lock, so a register or unregister made meanwhile cannot change the list it is walking. The test should pin down that GetCurrentAlerts holds exactly the new ok message and that it is the last entry in GetAlertLog.